The rules test for buying a booster currently adds its own Booster_1 card to the general shop, because shop.xml once sold none there. The general shop now carries that booster. The test should buy the real shop entry, so it checks actual shop data.

Today the test builds a card with Card.Create(Cards.Booster_1), sets its Id from its Key and inserts it into profile.GeneralShop by hand. The comment gives the reason: shop.xml sells no booster in the general shop. That premise no longer holds, because the general shop now includes Booster_1. Injecting a copy has two costs. It skips the real configuration, so a wrong price or missing entry would go unnoticed. It may also collide with the existing key or simply duplicate it.

Instead I look the booster up with profile.GeneralShop[Cards.Booster_1.ToString()]. This assumes the shop key matches the Key-based Id the old code used, which probably still needs a check against the loader. If the entry is missing, the indexer throws, and that is a useful failure. The rest stays the same: gold set to 20, BuyCard succeeds with no error, and profile.Loot is filled. The test therefore also pins the shop price to 20 or less.